When a linked room forwards a user status update, users in our room never see it correctly. The update we build for linked users is laid out like a join or userlist entry, when it should use the name-first layout of a normal status update. Linked-user updates should decode the same way local ones do, so clients see the right name and status.

Right now `Update(LinkedUserObject)` writes the same field order as `UserListItem` and `Join`: file count, a zero shared size, external ip, dc port, node ip and port, an empty guid, then the name, local ip and browsable flag, followed by admin level, age and sex. The doc comment even says all three share one layout. That is wrong for Update. An update is read like an UpdateUserStatus, so the name has to come first, then file count, browsable, node ip, node port and external ip, and after that level, age and sex as they are now. A client reading an update in join order gets garbage where the name should be. I'll change only Update and leave Join and UserListItem alone. The comment then needs to say that only Join shares the userlist layout and that Update is name-first.

The linking test should pin this down. A linked peer sends `UpdateUserStatus` for a remote "bob", and the announcing client's `ProtoMessage.UpdateUserStatus` should read back "bob" as its first string. The test's `Remote` helper no longer sets external ip or level, so the packet has to be built from defaults.